The device logix presentation model has fallen out of step with the shared utilities and repository code it depends on. It needs to keep working as a repository item, poll logic settings so its handler runs only when the data actually changes, and report logic-enable write failures to the user as it does today. The same mismatches affect the sibling presentation builders.

DpiPresentationModel_DeviceLogix sets up m_updater with polling disabled (an infinite interval, switched to three seconds by EnableUpdates). Its comment says Update should fire only when polled data has changed, but it selects CallbackData.Updated. The logic-enable setter wraps LogicEnable.WriteAsync in LongTask.AsResult and passes the result to HandleResult. The class declares NotifyPropertyChanged and IDeviceLogix only, and keeps a Logger alias at the top of the file. Against the current utilities I pick CallbackData.OnlyChanged, which matches the comment. The sibling files need the same kind of remapping. Their enum names (ControlThread, AOPBridge, PreserveAll) are unclear, so each one needs its intent checked before it is mapped, not a blind rename.

For the write, I pass true as the second argument to LongTask.AsResult, the same way DeviceLogixOperationModel starts its workflow. What that flag controls still needs a look at LongTask. Errors must still reach HandleResult either way. I declare IRepositoryItem on the class itself, probably because IDeviceLogix no longer brings it in and the repository must still find this model. I drop the Logger alias so references resolve to LORLEVEX.Utilities.Logger without it. A test should pin down two things: the updater calls ModelChanged only on a real change, and a failed LogicEnable write still goes through HandleResult.